After a saved account tree is loaded back in, the ID counter is not restored, so newly added accounts or posts can get IDs that clash with ones already in the tree. New items created after loading should always get IDs above every existing one.

The class hands out IDs from the counter i_isyid, and ClearData resets it to 0. When the object is deserialized, the counter is probably not part of the saved state, or it is not kept in sync with the tree. It then stays wrong, and the next KontoID or PostID it issues can repeat one already used under RootKonto. I could serialize the counter as well. But rebuilding it from the data is more robust, because the tree itself is the source of truth. So in an OnDeserialized callback I set the counter to one more than the highest ID found anywhere in the tree.

A recursive walk over Posts and Children covers every level. It has to allow for Posts or Children being null and for null entries inside them. A null RootKonto gives 0, which matches ClearData. I assume KontoID and PostID share one sequence, since both come from the same counter. A test should round-trip a nested tree, add an item, and check that the new ID is strictly greater than every existing ID.